Building the print-preview control loads WPF immediately, even when the user never drags anything onto the preview. The preview should be constructible without pulling in the WPF assemblies, so that panels and settings that only touch WinForms stay light. Dragging and drag-position display must keep working.

Right now the constructor of this preview control creates m_DragPositionText as a System.Windows.Controls.TextBlock, right after computing window_width, which follows setting up m_DragDropCanvasPreview's default z-indices. That one allocation is enough to force WPF to load whenever the control is built. The canvas itself is moving to create its WPF part on first use, so this eager TextBlock is the remaining place that loads WPF at construction. I take the allocation out of the constructor. In the designer half, the field becomes a property that creates the TextBlock on first access. It is backed by a private object field, so the class layout itself never names the WPF type.

Callers still read m_DragPositionText by the same name and get the same instance every time, so nothing else needs to change. Any code that assigned the field directly would break, so that still needs a look. While here, I shorten AddPrintSettingsOverview's return type to the unqualified PrintSettingsSPOverview, which is already the type used in its body. A test should construct the control and confirm that no WPF assembly loads. It should then confirm that the first read of m_DragPositionText returns a stable TextBlock.